Block metadata is defined in two places: the migration library still uses the old ElroTec block type, while the game and level editor now use a shared block metadata type. The migration asset should feed the same block list everything else consumes, so one definition exists.

BlocksLib is a ScriptableObject that stores a BlockList and can rebuild it from a JSON TextAsset through a "Deserialize" context menu. Right now it imports Assets.Game.ElroTec.Scripts.Data and types the list and the FromJsonTransition._blocks dictionary as BlockData. Elsewhere the code is moving to BlockMetaData in Assets.Game.Scripts.Data. That includes the BlockManager that exposes _blocksLib.BlockList as BlocksMetadata, and the map initialisation that fills a dictionary of BlockMetaData from it. So BlocksLib has to hand out the same type, or those callers no longer compile.

I keep the class shape as it is and only switch the using and the three type references. I don't add an adapter between the old and new types, since that would keep two definitions alive. I still need to check that BlockMetaData's serialized field names match the JSON keys and the existing serialized asset data. Otherwise deserialization or the stored list could silently come back empty. A useful test runs DeserializeFromJson on a sample JSON and checks that the ids and count are kept.